In the routine that fills the `a20` bounds table, two inner loops each keep a double called `j1` and `j3` to hold the smallest ratio found over the rows. Those names read like integer loop counters, which is confusing because `j`, `j2` and the like nearby really are counters. A reader can easily mistake what the value is. I want both loops to use one clear, matching name for this step value, with no change in behaviour, so the bound calculation is easier to read and check.

For each `j2`, both loops start a local double at `id_constant_power_big[15]`. They then go over rows `j` from 1 to `ii_amt_rows` and compute `a13` as `id_kamut_new[j, 0]` divided by the column entry plus `id_constant_power_small[15]`. They keep the smallest `a13` among entries that are strictly positive. That minimum is then used as the step in `a10 = id_kamut_new[i, 0] - step * id_kamut_new[i, ii_in_no_mezonot + j2]`, which updates the low and high bounds in `a20[i1, 2]` and `a20[i1, 1]`. The first loop calls this value `j1` and the second calls it `j3`, and those names look like the integer indices around them. That naming is the whole problem: the logic is a minimum-ratio step, but the names suggest loop counters.

I'm renaming both to `id_step` and leaving everything else alone. I'm not merging the two loops into a shared helper, even though their bodies are identical apart from the `j2` range. That would be a real restructuring, and it would have to carry `j2` from the first loop into the second, because the second loop has an empty initializer and keeps going from wherever the first stopped. The `id_` prefix follows the existing `id_kamut_new` style for doubles.

Each declaration is scoped to its own loop body, so reusing one name in both blocks compiles without clashing. I still need to check that no outer variable called `id_step` exists that this would shadow or conflict with, since C# rejects a local that conflicts with one in an enclosing scope. Nothing else reads the old names outside these blocks. A test that compares `a20` before and after on a fixed `id_kamut_new` input should show identical bounds, including the case where no entry is positive and the step stays at its starting value.